The reply decoding in this API wrapper is hard to read because every field read wraps the array element in a redundant type cast. This happens where trigger-source records are unpacked into `McTriggerSource` items, and where handle-plus-64-integer records are unpacked into key/value pairs. Each element of the output argument is already a byte array, so the extra cast adds noise without doing anything. I want these reads to match the plainer style used elsewhere in the project. Decoded values, byte offsets and the public behaviour must stay exactly the same.

Right now each method casts `outputArguments[2]` to `byte[][]`, indexes element `i`, and then casts that element to `Byte[]` before passing it to `BitConverter`. `Byte` is just the framework name for `byte`, and an element of a `byte[][]` is already a `byte[]`, so the inner cast converts nothing. In the trigger-source loop it appears on all eight field reads. The comment there describes a 40-byte record: source type, type, double value, uint64 handle, then four int32 fields. In the second loop it appears on the `ulong` key read at offset 0 and on each of the 64 `int` reads at `8 + (4 * j)`. The cast is harmless, but it makes long lines longer and hides the offsets, which are the part a reader actually needs to check.

The code suggests another route: pull `((byte[][])outputArguments[2])[i]` into a local once per iteration and read from that. That would be tidier still, but it restructures the loops. The other decoders in the project, such as the axis status reader, read straight from `((byte[][])outputArguments[1])[i]`. So I'm keeping this purely to dropping the redundant cast, in the same style, and leaving structure, offsets and casts to enum types (`McTriggerSourceType`, `McTriggerType`, `KsLogDataType`, `McTriggerVariableType`) as they are. The same cleanup of no-op casts runs through other files too: doubled `(Int32)(Int32)`, a needless `(UInt16)` on `ToUInt16`, a redundant array cast on `axisStatus`, and repeated `as Api.Api`. It is worth confirming that each of those edits is also behaviour-neutral.

There are no real edge cases because the compiled behaviour is the same. The same overloads of `ToInt32`, `ToDouble` and `ToUInt64` are chosen with the same arguments. The `KeyValuePair` still holds a reference to its `int[64]`, so filling `item.Value` still fills the array stored in the list, as the comment says. If a record were shorter than the offsets require, `BitConverter` would throw just as it does now. This change neither fixes nor alters that.

A test should feed a hand-built 40-byte record with distinct values in every field and check that each `McTriggerSource` property decodes to the expected value. It should also feed a record with a known handle and 64 distinct integers and check both the key and every array slot. Both tests should pass unchanged before and after the edit, which is the guarantee this cleanup needs.